Tests that open a notification or follow a referral link must clear `Constant.Notification` or `Constant.InvitationCode` by hand afterward. If they don't, the next run of the app finds stale values. Each new run of the app should start with none of the previous run's static state, so individual tests no longer need to clean up.

Today the notification test taps a plain notification and checks that `opened?.MessageId` is "p-1". The referral test follows a link and checks that `Constant.InvitationCode` is "INV42" and that `MainActivity` is current. Both then null the static value, with a comment that no shell opens it and the next run must not find it. The cause is that these statics outlive the simulated app process. Every test that touches them has to remember to reset them, and a forgotten reset silently leaks into whatever test runs next. The dealer jobs have the same kind of workaround: `NoFix` reaches into `DeviceLocation._location` through reflection.

I'd rather the harness give every app run a clean start in one place than keep adding per-test resets. Once that is in place, these trailing assignments go. `NoFix` can shrink to clearing the device location only. I still need to check which other statics a fresh run must reset. A test should pin down that a new start sees `Notification` and `InvitationCode` as null even after a previous test set them. It should not rely on xUnit test order to show this.